In CallAirStrike, the point three units above the target is stored in a variable called raycastHitPoint. That point is not a hit point. It is where the downward ray starts. The name misleads anyone reading the strike placement code, so the variable should be renamed to describe its role. Behaviour must not change.

CallAirStrike takes targetPosition and builds a point three units above it. It then casts a ray straight down from there, with a range of 100, against the Ground layer mask. The real hit point is in hit, but the start position is named raycastHitPoint. That suggests the opposite of what it holds, and it sits right next to hit, which makes confusion likely. The fix is a pure rename to raycastOrigin, used in both the declaration and the Physics.Raycast call. I keep the offset, direction, distance and mask exactly as they are.

This belongs with the other cleanup renames going in alongside it, such as starScale in MenuDebrief and dir, nextWaypoint and features in ZombieChicken. None of these is meant to alter logic. The variable is local to the method, so nothing else refers to it. A test can only confirm that air strikes still land where they did before. Compiling cleanly is the main check.